The layer group controller commands (LKK and the related ones) fail at almost every step. The dialogs flash up and the command carries on before anything can be chosen. The list of xrefs in the drawing stays empty. Ticked options and the model/paper choice are ignored. Several groups lose all but their last layer pattern, and building the filter runs past the end of its lists. A second run in the same session breaks. I want picking groups, xrefs and options to produce the right -layer filter, every run. These commands are used daily on real drawings.

Right now every dialog in this flow opens with Show. FLGC, LLF and FSR are all modeless, so UseLgcForms and the layout walk read the form state before the user has touched it. That alone explains "nothing happens". They need ShowDialog so the code waits for the user. The Do loop in UseLgcForms sets LGFValid to True once, before the loop. If the String Report's Cancel clears it, every later pass inherits False and the loop can never end. So I'll reset it to True at the top of each pass.

Reading the form is wrong throughout. Checkboxes and radio buttons are tested and set through .Text = True, which compares or writes a caption, not the tick. In one place the code even tests FLGC.Text instead of optionModel. All of these should use .Checked. That covers CheckBox1, optionModel, OptionPaper, checkShowString, the Scale, Scale2, Level, Rev, North and IndexOutline boxes, and the two "as suffix only" boxes. In the xref listing, Goofed is forced to True just before the test, so no xref is ever added to XrefsInDwgList. The name is also taken from TempBlock rather than from the block record just checked, so I'll drop the forced flag and use BlrfODblRec.Name.

The list handling has two families of faults. First, each loop runs For i = 0 To Count, which steps one past the last element. That applies to strStringArray in both xref branches and to ChangeListArray and ChangeXrefArray when restoring saved choices, so each needs Count - 1. Second, the group cases clear a list and then assign Item(0), Item(1) and so on. On a plain List(Of String) that assignment throws, because the index does not exist yet. I'd rather not rewrite hundreds of case lines into Add calls, so the lists become a type whose indexer appends when given the index just past the end. With that in place, the case bodies read as intended. That change sits in FormLayerGroupController, and I should check that its property types line up.

The cases themselves also contain copy mistakes. ALIGN writes its third test word into strStringArray. BLDG writes index 2 twice, which loses V-BLDG*. PROFILE, SANITARY, SURFACE, TEXT, TOPO and COLUMN clear the list again before each further item, so only the last pattern survives. That last case would also now try to set a non-zero index on an empty list. Many RemoveRange calls clear strStringArray using StrTestArray's Count, which fails or leaves stale entries when the two lists differ. The level branch that is not suffix-only concatenates onto Item(0) right after clearing, where it should just set it to the level text.

State across runs needs care too. CleanLgcVariables sets both pattern lists to Nothing, so the next command dereferences a null list. It should leave fresh, empty lists instead. ProcessLayerStrings saves this run's layouts and xrefs into ChangeListArray and ChangeXrefArray without clearing them first, so choices pile up across runs. I'll clear both before they are rewritten. The dialog's Cancel button should clear GroupControlCommand, so that closing the now-modal dialog does not rerun the previous command.

Tests should drive the real dialog through its buttons. Choosing ROAD and pressing off must produce exactly the host-and-any-xref filter for C-*ROAD* and V-*ROAD*. Choosing the SITE xref must list SITE and produce only SITE-prefixed patterns. Ticked options should add their layers and unticked ones nothing. A repeat run in the same session is worth covering, to pin down the cleanup and the cleared saved lists.